The slot machine tests no longer follow a real run. A death now passes through a reward screen before the results, and a run's buttons only respond while they show. The tests should reach the slot machine and kill zombies the way a player would, and still pass.

Today the results test hits an obstacle, waits 4 seconds and expects the results menu. But after a death the game probably offers the continue and then a reward screen, and the results only come when that screen is left. So I wait 12 seconds, press RewardContinue, wait 2 more, and then assert the results menu. The online tests reach their rankings the same way. I do not shorten the timers in the test instead, because the point is to pin down the real path.

The eyeball test starts a guest's first run, waits 2 seconds and presses NukeIcon to kill the placed zombie. With taps now gated on visibility, that press probably does nothing in the tutorial run, where the nuke button may not show yet. Rather than force the tutorial flag as the nuke tests do, I end the tutorial with hit:TutorialFinished and kill the zombie with a plain tap. The test still has to show that the kill count goes from 8 to 9 and that the EyeBallHolder spawns.